The test comments across the Ixnezo.Tests suite open with "Job N:" labels, such as "Job 4:" or "Job 22:". These numbers point at nothing a reader of the project can look up. They are not in order within a file, and they make the comments read like a checklist instead of a description of the behaviour under test. Each test's comment should simply say what the test checks, starting with a capitalised sentence. That way the suite reads on its own and does not carry stale references.

Every [Fact] in these test classes has a one-line comment in front of it, and each one begins with a "Job N:" prefix followed by a lower-case description. Examples are "Job 4: a card in the card scanner opens the holder's profile…" and "Job 9: the server's refusals…". Across the files the numbers jump around: the system-manager tests go 23, 19, 20 in that order. So they add no ordering or meaning that the test names and descriptions don't already give. The description after the colon is the useful part.

I'll remove the prefix and capitalise the first word of what remains, for example "A card in the card scanner…" and "Check in, check out…". The rest of each sentence stays word for word, because the descriptions already match the tests they sit above. I could keep the numbers somewhere else or replace them with a category label, but nothing in the code reads them, and the method names carry the identity well enough. The edit touches only comments, so test names, attributes and bodies are left alone.

The same prefix shows up in the employee, server-traffic, push and profile-view test files, and probably in others. I'll go through the whole test project and strip every "Job N:" occurrence the same way, so no stragglers remain. A quick search for "Job " afterwards will confirm that. No test needs to pin anything down here. Building the project and running the suite as it already stands is enough to show nothing changed in behaviour.